Several MainWindow handlers and locals are named for what they don't do. ToggleOwner only checks Keychain access. ResumeClicked opens the safety/recovery view. Some selection handlers are named after the wrong control. Rename them so the names match the behaviour, with no change in behaviour, so the code reads honestly and is easier to maintain.

In this file, ToggleOwner takes the "Check Keychain access" button, guards on _ownerBusy, and checks the owner's Keychain. Nothing is toggled, so I'm renaming it CheckOwnerKeychain. The nested ResumeClicked handler returns early if reading, _printerBusy or _outputBusy is set, and otherwise calls main.OpenSafety with owner and either fixedId or the latest queue job. It resumes nothing, so RecoveryClicked fits better. The queue-status check puts CheckJob's result in a local called status and then assigns it. I'll assign the awaited Task.Run result straight to queueStatus.Text. The catch and finally blocks stay as they are.

Because these are private or nested members, every caller has to change at the same time. The Click lambda in the owner-lock setup must call CheckOwnerKeychain. Wherever ResumeClicked is subscribed also needs a look. The sibling renames of selection handlers and locals go in alongside this. A build plus a smoke test is enough to confirm that the Keychain button and the recovery action still do what they did before.